The order-parsing code that converts cent amounts into currency values is harder to read than it needs to be. Every freight, totalCash, dealPayFeeTotal and couponFee conversion divides by a literal 100 that is explicitly cast to decimal, while the per-item price conversions right beside them divide by a plain 100. Two loop and node variables also have meaningless numbered names. I'd like these spots cleaned up so the cent conversions read the same way throughout and the variables say what they hold. Parsed amounts and behaviour must stay exactly as they are now.

The parsing methods read order XML and turn several cent-denominated fields into decimals. Freight and totalCash appear in two list-parsing blocks, freight appears again in the detail parser, and dealPayFeeTotal and couponFee appear in the voucher section. Each of these divides the parsed value by `(decimal)100`. In the same file, the itemInfo loop already converts itemAdjustPrice and itemDealPrice with a plain `/ 100`. So the same operation is written two ways, and a reader could reasonably wonder whether the cast matters.

It doesn't. `decimal.Parse` returns a decimal. When you divide a decimal by an int literal, C# implicitly converts the int to decimal and performs decimal division. The result is identical to dividing by `(decimal)100`, including scale. For example, 1250 still becomes 12.50 and 12345 still becomes 123.45. The couponFee line needs a closer look because of the unary minus. `-decimal.Parse(...)` negates the parsed decimal first and then divides, and that order of operations is the same whether or not the divisor is cast. Subtracting nocalcprice afterwards is also untouched. The dealPayFeeTotal line keeps adding nocalcprice after the division in exactly the same way. Dropping the cast everywhere therefore makes the file consistent with the item-price lines and removes noise without changing any value.

The second part is naming. In the detail parser, `node2` holds the freight element, so I'm renaming it `freightNode`. That also avoids confusion with `node`, which there is the order element and is used all around it. In the item loop, `item2` iterates over the "itemInfo" elements, so `itemInfo` is the natural name. `item` is already used as the loop variable in the list parsers, which is probably why the numbered name appeared in the first place. Both renames are local to their blocks. I need to update every use: the `IsNullOrEmpty` check and the `Parse` call for freight, and all seven `SelectSingleNode` calls inside the loop. If I miss any of them, the code will fail to compile rather than silently misbehave.

I considered pulling the cent conversion into a small helper, since the same parse-trim-divide pattern repeats many times. I'm deliberately not doing that here. The request is a readability cleanup that keeps behaviour the same, and a helper would bring new names and new places for the empty-string handling to drift apart. Keeping each expression inline, with the cast removed, changes only characters that carry no meaning.

Edge cases stay exactly as they were. An empty freight or totalCash still yields 0 through the existing else branches. A non-numeric value still throws from `decimal.Parse` just as before. If a freight or totalCash node is missing, the code still dereferences null at the same point. The comments about cents, the voucher add-back and the unused actualPrice sum all still describe the code correctly, so they don't need edits.

For testing, I'd feed a fixed XML sample through both list parsers and the detail parser. It should include a non-empty freight and totalCash, an empty one of each, a dealPayFeeTotal with a voucher present, and a non-empty couponFee. The test should assert that freight, totalCash and cuponfee keep the exact decimal values and scale they had before, and that item_code, skun, item_Count, the two prices, the link and the name for each itemInfo entry are unchanged.